In the root page constructor, the resolved menu page sits in a variable called `firstpage`. That name says nothing about what it holds, which is the menu page. It should get a name that says it is the menu page, so the setup is easier to read and nobody mistakes it for the first detail page. Behaviour must stay exactly as it is.

Right now `RootPage` resolves `MenuPageModel` through `FreshPageModelResolver.ResolvePageModel`, passing itself as init data. It keeps the result in `firstpage`, takes its model with `GetModel() as MenuPageModel`, calls `FillMenu`, and stores the page in `Base.Current.menu`. The name `firstpage` hints at navigation order, but the value is the menu. So I'm renaming it to `menuPage`, which matches `menuModel` and `Base.Current.menu`. It is a local variable, so only its three uses in this constructor change. No callers are affected, and the existing comments still hold.

This does not fix the null case the comment describes. If the binding context isn't a `MenuPageModel`, `as` gives null and `FillMenu` throws. That is a separate issue for another time. The slider handlers nearby also get a rename of their own, from `itemID` to `delay`. No new test is needed. The build plus a check that the menu still fills and gets assigned are enough.